The check that SQL information-log entries carry the current trace id lives in the app-start tests. There, inside an activity, it builds today's log file path by hand and reads that file immediately. That duplicates the database logging tests, depends on the log being flushed synchronously, and leaves the concern split across two test classes. Fold this trace-id guarantee into the existing SQL log test so all SQL logging behaviour is verified in one place and reliably.

The database logging test already runs a fast query, a slow query and a failing query. It then polls with WaitFor until the information, warning and error logs each contain their marker, and it asserts that the slow marker stays out of the information log. The separate app-start test repeats the fast-query case under a started Activity. It resolves logs/sql/yyyy-MM/information-dd.log from the working directory itself and reads the file right away, with no waiting. That probably races the logger's flush and duplicates the path logic the Log helper already owns. I will move the coverage here and delete the old test, along with its now-unused System.Diagnostics import.

I will wrap only the fast query in a new Activity("sql-log") and capture its TraceId before disposing it, so the slow and error queries run outside it. After WaitFor, I read the information log once. I slice it from the last occurrence of "trace-id: " plus the id, and assert that the fast marker appears after that point. Including the "trace-id: " prefix pins the actual log field format, not just a stray id. Using LastIndexOf tolerates earlier runs in the same daily file. If the id is missing, LastIndexOf returns -1 and the range throws, so the test still fails rather than passing by accident.